The exception helpers that spot a busy service or a cancelled operation take their message by reference. Every caller must pre-initialise a value the helper only overwrites anyway. They should always supply the message themselves, and the inventory scan handling should follow.

When the inventory scan fails with an inner exception, this view model works through a chain of checks. It asks ServiceBusyException.IsServiceBusyException and ExceptionUtility.CheckExceptionType<OperationCanceledException> whether the exception matches and passes message by ref. On a match it logs that message and sets InventoryScanWarningMessage from a resource string. Passing by ref says the helper may keep the caller's value, but these helpers exist to produce the text. So the signatures move to out, and each call site here switches from ref to out.

The side effect I need to keep in mind is that an out call always overwrites message, even when the check fails. Anything after the chain that logs message, such as a final fallback branch, will now see whatever the last helper wrote. The unchanged network-connection branch and other callers of these helpers across the project probably need the same switch and still need a look. Tests should confirm that a busy, cancelled or other inner exception picks the matching warning resource and logs a non-empty message.